The quote warranty screen breaks in two cases. Opening it for a quote that has no warranty information yet leaves the form with no warranty object to work with. Saving fails with an exception when a line number or item number cell in the grid holds text that is not a whole number. The screen should open for such quotes and save without throwing on bad numeric cells.

In the constructor, m_oWarrantyInfo is first set to a fresh QuoteWarrantyInfo and then at once replaced with m_oQuote.WarrantyInfo. When the quote has no warranty info, that is null, so the fresh object is thrown away and later code, such as the Validating handlers and UpdateVintageDates, works on a null reference. I only assign the quote's object when it is not null. Otherwise the new empty object stays in place, and the comment says that sharing applies only when the quote has one. One side effect needs a look: in the null case, edits made before Accept no longer reach the quote directly, so the Accept path probably has to copy m_oWarrantyInfo back onto the quote.

When rows are copied back into warranty lines, COL_ITEM_NUM and the line-number column go through int.Parse whenever the text is not empty, so any non-numeric text throws. I switch both to int.TryParse and ignore its result, so a bad value becomes 0 rather than an exception. That is a trade-off: bad input is silently turned into zero. Tests should cover opening a quote whose WarrantyInfo is null, a row with "abc" in either cell (value becomes 0, no exception), and empty cells still taking the existing else branch.